Area springs on triangular and quadrilateral shell elements do not work. Whatever stiffness per unit area and direction I give a shell spring, every node of the shell gets the same tiny value of about 1e-6 times its share of the area, in all six degrees of freedom. The first degree of freedom of every node is also dropped. A shell resting on an elastic bed therefore behaves as if it had no support. I want each node to get its equal share of the area times the spring's stiffness per unit area, in the spring's directions, on all of its own degrees of freedom.

Right now `CalculateSpringStiffNess_shell3` and `CalculateSpringStiffNess_shell4` build their vector from `NodeFE.VerySmall6XNodeStiffness`. That helper returns 1e-6 in all six slots and hands back the node's `index`. The shell methods scale it by Area/3 or Area/4 and sum the per-node vectors. They never read `this.Direction` or the spring's stiffness per unit area, so a spring's size and orientation have no effect. The index array they build puts -1 in slot 0 of each node and takes only entries 1 through 5 from that node's index. The first degree of freedom of every node is thrown away even when it is free. The two methods are copies of each other and differ only in node count.

I'll route both through one private helper that takes the node array and the area. It makes a vector of length 6 × node count. Entry `6n+i` is `yönler[i] * UnitAreaSpringStiffNess * area / nodes.Length`, which gives each node an equal share and weights each degree of freedom by the spring direction. The index becomes every node's full `index` concatenated in node order. One loop over `nodes.Length` covers both the three-node and four-node cases, so the per-element copies can go. I'm no longer using the 1e-6 helper on `NodeFE`, so it can be deleted once I've checked nothing else calls it. The frame and node springs follow the same pattern: frame lumps length/2 per node and uses concatenated indices, and node projects onto `DofAxes`. That lets the solver handle all spring kinds the same way.

Held degrees of freedom keep their -1 in the node index, so the helper doesn't need to filter them. The solver assembly loop I'm adding skips `index[i] < 0` and zero stiffness entries. That loop puts each entry on the diagonal of its own degree of freedom, so the vector and index arrays must stay aligned and of equal length. The concatenation in node order gives exactly that. For this to have any effect, `Springs` on elements and nodes has to return what `AddSprings` stored, not null. I should confirm that `UnitAreaSpringStiffNess` and the `index` member are really set on this spring class before the method is called. I also need to check that `GetDirections` always returns six components.

Tests should cover a `Shell4FE` with area 8, a known stiffness per unit area and a single-axis direction. Each of the four nodes should get area/4 × stiffness in that slot and zero elsewhere. The returned index should equal the nodes' indices concatenated, including slot 0. A `Shell3FE` case should show the split by three. An end-to-end check would assemble a model with a spring on a shell and confirm the diagonal terms grow by the expected amounts, and that held degrees of freedom stay untouched.